The file dialog in the decoder's Main method is named as if it only picks the file to convert. In fact the same dialog object picks both the input file and the output file, so the name misleads anyone reading the output-file steps. The name should describe what the object is, with no change in behaviour.

Main opens one OpenFileDialog called fileTobeConverted. It shows it once to choose the input, opening a read-only FileStream on that FileName. It then sets CheckFileExists to false and shows the same dialog again to choose the output, passing that FileName to a StreamWriter. Under the current name, the output section reads as though the decoded data goes back into the file being converted, which is wrong. A neutral name such as fileDialog fits both uses. I considered splitting it into two dialogs with separate names, but that changes how the object is created and used for no real gain. A rename keeps everything else the same, including the reuse and the CheckFileExists toggle.

The name is local to the using block. Every reference sits in that block: ShowDialog twice, FileName twice, and CheckFileExists once. All of them must change together or the file will not compile. Nothing outside the method can depend on the name. No test needs to pin anything down, because behaviour stays the same. A build and a quick manual run, picking an input and then an output, is enough.